The scripted example driver splits each action line on spaces and uses only the second word as the argument. So "click" and "show" break on any object name or path that contains a space. The "show" report also gives no hint of what a renderer is drawn with. Both actions should accept a full, space-containing name or path, and "show" should name the renderer's material.

Right now every action line is split on spaces into w, and "click" and "show" pass w[1] to Engine.Find or Show. A name like "stone(Clone)" works, but anything with a space gets truncated to its first word. That either fails to resolve or resolves the wrong object. I'll take everything after the action word from the trimmed line, trimmed again, and pass that to these two actions.

"mouse", "wait" and "pref" keep using w[1], w[2] and w[3]. Their arguments are numbers, a key or the word "down", and splitting is correct for them. An empty rest, meaning a bare "click", becomes an empty name instead of an index error. What Engine.Find does with that still needs a look.

For the report, the renderer clause already says enabled or disabled. I'll add the material name there, so a script can confirm what the renderer is drawn with.

A test should run a script whose show or click path contains a space. It should check that the object resolves and that the output line ends with the material name.